Editing an OmcLog entry through the data layer's Modify method does nothing. The caller passes a log carrying new values, but the stored row keeps its old values. Modify should write the caller's fields to the record with the matching LID, so log edits actually persist.

Today Modify looks up the stored OmcLog by LID with Single and then calls SaveChanges. It never copies anything from info. So it only saves changes that were already made to tracked entities, and the values the caller passes in are ignored. The caller likely builds or edits a detached OmcLog and expects it written. I'll copy LogTime, Sender, Receiver, LogOrigin, InfoDirection, InfoContent, LogType and InfoType onto model before saving. LID stays as the key and is not copied. I prefer explicit field assignment to attaching info and marking it modified, because model is already tracked and attaching a second instance with the same key would conflict.

One edge case: Single throws when no row matches, so the null check never triggers. I'll leave that alone for now. A test should modify every listed field on a detached OmcLog with an existing LID, call Modify, reload the row, and assert that each field matches.